The map manager's fade-ratio field doesn't follow the naming convention used by every other static field in the class. They carry an "ms_" prefix plus a type letter, for example ms_fFadeTimer and ms_fBaseCameraHeight, but this field lacks the type letter. Rename it to match so the class reads consistently. Fade behaviour must not change.

Every static field in MapManager uses the pattern ms_ followed by a type letter: ms_iCurMapIndex, ms_fFadeTimer, ms_fBaseCameraHeight, ms_v3fCurCameraPos. The fade ratio is a float but is named ms_fadeRatio, so it reads as if it has no type letter. The ratio is computed in the fade update as ms_fFadeTimer divided by m_fFadeTime. It drives changeFaderAlphaTo, with the alpha being the ratio itself when ms_bFadeDir is true and 1 minus the ratio otherwise. It is clamped to 1 once it reaches or passes 1. At that point, on the fading-in direction, the maps are swapped. I rename the field to ms_fFadeRatio and update each use: the assignment, the alpha call, the comparison and the clamp. The arithmetic and conditions stay exactly as they are.

I prefer a plain rename over extra steps such as making it a local, because the field is static and may be read elsewhere in the class. Any other references inside MapManager still need a look so nothing keeps the old name. Since the field is private, no outside code can refer to it. Successful compilation is the main check. A fade test could still confirm that the alpha rises to 1 when fading in and falls to 0 when fading out, and that the map swap still happens when the ratio reaches 1.